Dialog buttons take a bare integer, i == 1, to mean "mouse down". The Escape/back-key handlers also pass a literal 1 to trigger them. Elsewhere the code uses the named mouse-event constants, and parameter names like i or p say nothing. This makes the dialog code hard to read and fragile if the event values ever change. The dialogs should express mouse events by name and behave exactly as before.

Right now CommonDialogCButton.DialogMouseClicked takes an int named i, documented only as "I.", and plays the click sound and shifts the texture when i == 1. CommonDialogCComponent fakes a press on ButtonKamau by calling DialogMouseClicked(1) when the back key is pressed. The same pattern shows up in CommonDialogAButton/AComponent and CommonDialogDComponent. FoodDictionaryListPlane and SellSelectAmountComponent already compare against Local.SceneHelper.MOUSE_DOWN and MOUSE_UP, so I will rename the parameter to evt, document it as a mouse event, and compare against MOUSE_DOWN. The back-key callers should pass that same constant. I am assuming MOUSE_DOWN equals 1, since these buttons presumably already get their events from the same helper. That needs a quick check in SceneHelper, because otherwise mouse presses would stop registering. The isClicked guard stays as it is.

While I'm here I'll fix the NigasuVisible summary, which wrongly says "is pressed" when the property controls whether Nigasu can be pressed. Every other DialogMouseClicked(1) caller needs the same swap. A test should confirm that both a mouse-down and the Escape path still press the buttons exactly once.